Every time the menu loads an in-house ad, it builds extra sprites from the downloaded ad textures that are never assigned or used. This happens on both ad-loading paths, whether the single-image fallback or a randomly picked ad with a separate small image. These throwaway sprites cost allocation work on every ad refresh and add clutter next to the code that actually sets `adImage` and `adImageSmall`. The menu should show exactly the same ads as it does now, without creating sprites nobody uses.

In the `Menu` class, the ad-loading code has two branches, and that pair of branches appears twice. The first branch handles the single-image case: it sets `isReady` and `showOwnAd` and takes `adimg.texture`. The second picks `randomAd` from `wwwReklam.quantity` and uses both `adimg` and `adimgSmall`. Every branch builds a `Rect` per texture and then assigns `adImage.sprite` and `adImageSmall.sprite` with `Sprite.Create` at a pivot of (0,0) and a pixels-per-unit of 0.01f. Before that assignment, each branch also creates one or two locals, `s2` and `s3`, with `Sprite.Create` at a pixels-per-unit of 1. Nothing ever reads these locals, so they are just extra Sprite objects made on each load.

The fix is to delete those unused locals in all four places and leave the assignments as they are. I also considered reusing `s2` and `s3` for the assignments instead of building new sprites. That would change the pixels-per-unit from 0.01f to 1, which probably affects how the images are sized, so I won't do that. The 0.01f sprites are the ones that render today, so they are the ones to keep.

`Sprite.Create` has no side effects here beyond creating an object, so removing the unused calls should not change what appears on screen. The calls sit after the textures and rects are computed, so the texture reads and the `Rect` values stay exactly the same. I'll leave the odd layout untouched, where the `adImageSmall` assignment shares a line with the closing brace and `else`, so that this change stays focused. No other part of the file refers to `s2` or `s3` in these blocks.

A test or manual check should confirm two things in both the single-image path and the random-ad path. First, `adImage.sprite` and `adImageSmall.sprite` still come from the expected textures with a pivot of (0,0) and a pixels-per-unit of 0.01f. Second, `isReady`, `showOwnAd` and the `AtTheBegin` PlayerPrefs write behave as they do now.